The Safe Stop report code no longer builds against the current resource definitions. The resource string keys used for the report, such as the stop slope start delay, the ramp names, the page titles and the brake and torque enable-off delays, now carry the "cl0DorrerenFunctionElements…" prefix instead of "cl0NessyFunctionElements…". The FE_03000 resources are also no longer reachable through the current using directive. The report should compile again and produce the same chapter snippets with the same labels and values. Only the names it uses to look up those texts should change.

Right now the V1 Safe Stop report builds two chapter snippets. The first is the slope page. It holds the slope start delay, the slope start offset, which is formatted with either the linear or the rotatory speed template depending on `uiData.IsSpeedLinear(uiData.SelectedSpeed)`, and four ramp entries named "0-0", "0-1", "1-0" and "1-1" taken from `_ssfe.DecSlope[0]` through `[3]`. The second is the switch-off delays page, with the brake and torque enable-off delays. Every label comes from `strings` or `localized` through a `cl0NessyFunctionElements…` key, and those come into scope through `using NessyFE.SafeStop.Properties.FE_03000;`.

The build breaks for two reasons. First, the resource keys have been renamed to the `cl0DorrerenFunctionElements…` prefix, so none of the old member names resolve. Second, `FE_03000` is probably a type and not a namespace, so a plain namespace using cannot bring `strings` and `localized` into scope. A `using static` directive can, and the V2 report needs the same fix, so I'll change both the same way.

The lighter fix would be to keep the old names alive, for example by adding alias properties or a compatibility layer on the resource class that forwards to the new keys. I don't want that. It leaves two names for every string, and the other users of these keys are being moved to the new prefix anyway: the V2 report, the V2 torque/brake plausibility check, the footer data and the slope view model's page title and headline. A straight rename of each reference keeps one source of truth. Every reference gets the same prefix swap and nothing else, so the rename is mechanical.

The behaviour has to stay the same. The format arguments to `StringHelper.SafeFormat` must not change: value, label and `_ssfe.StopSlopeOffset.Value` for the offset, and value and label for the delays. The ramp suffixes and the order of the four `DecSlope` entries must stay as they are too, because the comment ties that order to the ramp naming and requires at least four entries. If the renamed resource texts kept their placeholders, the output should be the same. I still need to check that the rename didn't alter the placeholder count or order in the linear/rotatory speed templates or in the torque plausibility message. The footer formats that message with the brake name first and the torque name second, while the plausibility check passes the brake name and then `fpro.ParameterName`, which is the torque name.

The other affected files need to move in step: the V2 report, including its ramp value labels; the plausibility check; the footer; and the view model. Those are the places I know use the keys. There are probably more references elsewhere in the Safe Stop project, such as XAML bindings or other view models, that still use the old prefix. I'll search the whole solution for `cl0NessyFunctionElements` rather than trust the compiler alone, because bindings in markup won't show up as build errors. The footer's flow-document construction also switches to the `FlowDocumentFactory` static calls, which I should confirm produce the same paragraph section as the old extension-method chain.

For tests, I'd pin down the generated report. It should contain a slope snippet titled with the slope page title resource and a switch-off snippet titled with its own resource. The slope snippet should have exactly the parameter names for start delay, start offset and the four ramps in the order 0-0, 0-1, 1-0, 1-1. The switch-off snippet should have the brake and torque delay names. Tests should check both the linear and rotatory branches of the offset formatting, and check that every resource key used resolves to a non-empty string.